The test-built start scene does not behave like the real menu. Its volume sliders begin at zero rather than full volume, and the scene is probably not fully settled when a test starts using it. Menu tests should see full effect volume, music that stays off after a restart, and a ready start screen.

The start-scene builder creates `MusicSlider` and `EffectSlider` through `Make<Slider>` and then wires `onValueChanged` to `config.ChangeVolume()`. It never sets a value, so both sliders probably sit at Unity's default of 0. Anything that later reads them, or calls `ChangeVolume`, would likely mute the effects, and a test that expects the effect volume to be 1 after a restart would fail. I set both sliders to 1 before the listeners are attached, so the assignment does not fire `ChangeVolume` during construction. The persisted music-off state can then still come from saved settings, which I expect to be applied later.

The builder's setup runs `Host.Start` followed by a single `Host.Step()`. Scene work probably takes two frames to settle, for example activation and then the `Start`-time logic, so I add a second step. This matches the new `Play.Scene` helper, which also steps twice. A test should switch the music off, restart, and then check that the bgm volume is 0, the effect volume is 1, and `SoundOff` is still shown.